The knob's step size is recomputed in three places. Changing the minimum or maximum uses its own inline formula, while changing the step count goes through separate logic. The step should be derived the same way whichever of the three properties changes, so the knob behaves consistently.

Right now `OnMaximumValueChanged` and `OnMinimumValueChanged` each set `lbKnob1.StepValue` to the range divided by `_stepCount`, written out inline. `OnStepCountChanged` has its own body, headed by the comment about using the range as currently set (0 to 1 with 10 steps gives 0.1). That means two copies of the formula sit apart from the step-count handler's logic. Any handling that lives only in the step-count path, or any later fix to one copy, can quietly diverge from the others. With an `int` step count of zero, the inline division would probably give a non-finite float rather than throw, so divergence there would be easy to miss.

I'll move the step-count handler's body into one private helper and have all three handlers call it. That is better than patching the two inline copies, because the existing commented logic becomes the single source. The range handlers keep setting `MinValue` or `MaxValue` first, so the helper sees the new range. They also still update `lbDigitalMeter1.Signed`.

A test should set the minimum, the maximum and the step count each in turn and check that `StepValue` matches in every case. For example, 0 to 1 with 10 steps should give 0.1.